Converting a Device or a Room into its map geometry means calling MapDSConverter.ToDeviceGeometry(device) or MapDSConverter.ToRoomGeometry(room). That reads awkwardly at every call site. I want to write device.ToDeviceGeometry() and room.ToRoomGeometry() directly on the object, with the converter's behaviour unchanged.

MapDSConverter is a plain, non-static class that holds only static conversion helpers. Callers have to name the class and pass the object in. ToDeviceGeometry(Device) and ToRoomGeometry(Room) are the ones I want to read fluently on the entity itself. C# only allows extension methods in a non-generic static class, so the class itself must become static before either method can take a `this` parameter. That is also more honest, since the class is only ever used for its static members. A wrapper method on Device or Room is the other option, but it would put map concerns into the data types, which this converter exists to keep apart.

Marking the class static fails to compile if anything creates an instance or the class holds instance members, so I still need to check that. The existing static-style calls keep working as they are. I can move call sites to the extension form gradually. The conversions' own behaviour does not change. A test should check that device.ToDeviceGeometry() and room.ToRoomGeometry() produce the same geometry as the static-call form.